The count-flow tests in this suite cover too little, and they set up shared state unevenly. The signed-in "count without a pregnancy" test stops when the edit-pregnancy screen appears. It never checks that the session counted before the pregnancy existed gets attached to that pregnancy and saved on the server once the user saves it. The twins test never checks that tapping a baby's tag switches the active baby. The reminders prompt is suppressed only in some tests, so other tests can hit it depending on their setup. Close these gaps so regressions in these paths get caught.

Right now the shared reset in the test class clears the pregnancy and kick-session settings. It does not touch Settings.ApplicationStatus.HasAskedAboutReminders. Two tests set that flag to true themselves: the signed-in count with an undo, and the review/survey finishing test. Any other test that finishes a count probably faces the reminders prompt. That includes the no-pregnancy test I am about to extend. The prompt would then sit between finalizing and the screens I assert on. Setting the flag once in the reset is simpler and removes the hidden order dependency, so I drop the two per-test assignments. A future test that wants to exercise the reminders prompt can set the flag back to false itself.

The no-pregnancy test currently asserts only two things: that an EditPregnancyPageViewModel is shown, and that the single recent session has a null PregnancyId. The interesting behaviour comes after that, and it is untested. I want the test to go through the form. It sets DueDate to sixty days out, names the single baby "Ada" and runs SaveCommand. It then expects CountResultsPageViewModel to appear. After that it takes the single active pregnancy and checks both sides. On the server, KickSessionApiCalls.GetKickSessions for that pregnancy should eventually return at least one session. Locally, the recent session's PregnancyId should now equal the new pregnancy's id. I rename the test so the name says the session "is sent with it".

The server upload is asynchronous, so a single immediate call could race it. The call returns a task, and blocking on it from the UI looper's thread could deadlock. So I wrap it in Task.Run, read .Result, and poll with Looper.RunUntil bounded by AppFixture.Timeout. That keeps the app's looper pumping while I wait. RunUntil lives under Android.OS here, so the file needs that using directive. I should probably check that nothing else in the file clashes with that namespace.

For twins, the test currently moves BabyIndex only through kicks, asserting that kicks on the first baby advance it to 1. Before the kicks, I execute SelectTagCommand on the second twin and assert BabyIndex is 1. Then I select the first twin again, so the existing kick sequence still starts from the same baby and its later assertions stay valid. The edge case is restoring that selection: without it, Kick(twins[0], 10) would run with the second baby active, and the following expectations would change meaning.

The tests should pin down four things: tag selection moves BabyIndex; a pregnancy created after an orphan count adopts that session both locally and on the server; the flow returns to the results page; and no test depends on its own reminders-flag setup.